The title screen's multiplayer lobbies misbehave in three ways. Backing out while a system-link lobby is still being created can leave a stray network session, so reopening the lobby fails. Pressing Ready after the host has ended the lobby can crash instead of showing the lost-connection message. When player 2's pad disconnects in the local lobby, the Ready check stays lit and the game can still start.

In the local lobby, when player 2's pad is no longer connected, the code sets GameOption.Player[1] to null. It leaves LLobbyP2Check visible and LLobbyRedy enabled, so the "both checked" test that follows can still pass. I'll hide the P2 check and disable Ready in that branch. The test should then see Player[1] as null, see the "press Start to join" prompt, confirm Ready doesn't start the game, and confirm a fresh Start on pad two rejoins. For Ready in the online lobbies, NetworkSession can already be null once the host ends the session, and reading SessionState would then throw. Checking for a null session before the Ready branch lets the lost-connection path run instead.

Cancel is the trickiest part. Today it calls Disconnect and then just nulls NetworkThread, so a create running in the background can still finish afterward and leave a session behind. I'll take a local copy of the thread, Join it, and only then call Disconnect, so any session the thread creates gets torn down. A test should press B during Create Lobby, wait, check that NetworkSession is null, then confirm Create Lobby works again. Separately, JoinInvited doesn't hook GamerJoined and SessionEnded, and it needs to.